The web part tests have two near-identical facts, one for the Vital grid and one for the HealthPrescription grid. Each inserts a row for the member and one for another user, then checks that only the member's row appears. The duplication makes adding grid parts tedious. Neither test checks the date column, so a grid could drop or misformat it unnoticed. I want one shared check that covers both parts and verifies every column the member sees.

Today VitalShowsOnlyTheMembersReadings and HealthPrescriptionShowsOnlyTheMembersPrescriptions are one pattern written twice. Each creates two users with Db.NewUser and inserts one row per user into its own table. It renders the part with Render and uses InOrder to check a header cell, then the member's first two data cells. Last, it asserts the other user's value is missing. Only the table, the column names, the part type and the sample values differ. Neither checks the third data cell, the date, so a regression there would pass.

I'll fold them into one xUnit Theory with InlineData rows giving the part type, a table-plus-column-list fragment, and the header text to expect. Both tables take four columns in the same shape: account, name-like text, a value, a date. That lets the INSERT be built by joining the fragment to a shared VALUES clause. The sample values become neutral ('mine'/'theirs', '1'/'2'), so one assertion fits both rows. The expected cells become mine, 1 and 2026-01-02 in sequence, which pins the date column too.

The fragment is concatenated into SQL, but it only comes from the test's own InlineData, and the user names stay parameters @p0/@p1. One edge case: "theirs" must not appear anywhere else in the rendered page, or the DoesNotContain check fails for the wrong reason. The neutral words make that less likely than short numbers like "99". If the date renders in another format, the Theory will fail. That is worth knowing, and I should check how the grids format TakenOn and PrescribedOn.